On non-Windows platforms the generated album script breaks. Its line endings follow the host platform, but the code that reads keys back out of the script expects a carriage return plus line feed before each key. The script should always be written with CRLF line endings, so the same output is produced and read correctly on every platform.

ScriptBuildThemes, ScriptBuildVariants and ScriptBuildPages each set a local Newline from Environment.NewLine and use it to join the JavaScript sections they build. On Linux or macOS that value is a bare "\n". The StreamWriter that writes the output file also keeps its default NewLine, which follows the platform too. According to the comment I am adding, getScriptString finds keys by looking after "\r\n". On those platforms it probably never matches, so reading the script back fails. I'd rather pin the line ending at the writer than loosen getScriptString. A fixed format keeps files identical across platforms and leaves the reader untouched.

So all three builders use a literal "\r\n". I also set wr.NewLine to "\r\n", because any WriteLine calls, such as the blank lines between sections, would otherwise still add the platform ending. That leaves no mixed endings. A test should build the script on a non-Windows runtime and check that it contains no "\n" without a "\r" before it. It should also check that getScriptString finds each key.